CheckMaxDCR() misbehaves when both the grating and shutter cycle times come out as zero or negative. It goes on to compute a maximum data collection rate from a reciprocal that is meaningless or infinite, and it reports success. With no valid cycle time, the method should stop early and not claim a successful result.

CheckMaxDCR() takes the larger of timeCycleGratingInMs and timeCycleShutterInMs as timeCycleInMs and traces it. It then traces and uses (1 / timeCycleInMs) * 1000 as the maximum rate in Hz, and sets calculation.code to CalculationResultEnum.Success. When both cycle times are zero or negative, that reciprocal has no meaning. Depending on the numeric type it could be infinity, a divide-by-zero exception, or a negative rate. The method still goes on to mark the calculation successful.

I'll add a guard right after the trace of timeCycleInMs. If the value is <= 0, the method returns calculation as it is, before the success assignment. Whatever code the object was initialised with earlier in the method stays in place, and I still need to check that this isn't Success. Clamping to a minimum cycle time would make up a rate the hardware can't deliver, so returning is the better choice. A test should feed zero and negative cycle times and assert that no exception is thrown and the result is not Success. Positive timings should keep their current behaviour.